When a run ends and the player taps the shop mission's tag ("Upgrades are in the shop. Go there now?") and answers Yes, the game goes to a shop that only has a way back: nothing can be bought there. The shop reached from the end of a run should be the real shop. It should open on the upgrades, let the player buy one (a magnet, for example) and keep the purchase. That purchase should complete the mission, and Back should return to the end of the run. Otherwise the mission's own shortcut leads nowhere useful.

Today the test for the shop mission's tag stops once the state is Shop. It checks that the tag's popup opens and that Yes moves to "gui: Shop (state Shop)", and nothing after that. It starts the player with no skullies (SignedInWithAJumpToGo(0, 0, 200)), so it could not buy anything even if the shop offered items. The InGame scene builds its Shop as a back-only panel, so the shortcut leads to an empty screen, and the test does not catch it.

The fix on the scene side is to build the main menu's shop in the InGame scene and to give the InGame popups the shop's purchase popups. Copying parts of the shop into a second, smaller version is the other route, but it would drift from the real one. With the shared shop, the tabs also need to open on the first one where the player can afford something, so that an upgrades mission lands on Upgrades. The state machine probably needs a way from Shop into LoadInGame, because the shared panel has a Play button.

This test should cover the whole loop. The player starts with 1600 skullies, which the test takes to be enough for a magnet. The steps are: tap the tag, answer Yes, check that the shop's screen lists a Magnet control, tap Magnet, confirm, then tap Back. After Back the state should be TryAgain again, and the mission row should read "Buy 1 upgrades" and "1/1". The save should also report item 106 as purchased. The tag, the popup and the shop checks stay as they are, and the later run through the menu's missions screen is unchanged.

The hats mission test is a good place to cover the branch where money runs out. After the Beanie and the Top hat, a third hat (Viking helmet) bought with no bucks left should bring up the not-enough note. Yes on that note should lead to the shop's money tab, which I recognise by the "Pile of skullies" control. Back should then return to the hats. The existing sequence of Backs and PlayHills still has to work afterwards. The final check, "Spend 500 skullies in the shop" at 500/500, should still hold. That depends on the third purchase failing and not spending anything, so the assertion doubles as a guard against that.

Some edge cases need care. The TryAgain screen's text match has to allow \r?\n, because output line endings vary. The magnet purchase runs through the shop's confirm popup, so the InGame popups panel must actually contain that popup, or "tap Yes" will hit nothing. I also need to look at whether the incentives path into the same shop still opens on the right tab. Its test belongs with this change.